When the background log writer cannot store the buffered log text, for example because the local database rejects the write, the failure escapes the writer loop. The log text should survive a failed write and be stored on a later attempt, and callers of Flush should never race the writer thread.

The writer loop locks _logBuffer and calls Flush. Flush passes the buffer to _ssce.InsertLogMessage and only then clears it and resets _counter. If InsertLogMessage throws, the exception leaves the loop, and the background writer probably stops, so nothing is written after that. Because the buffer is cleared only after a successful insert, a failure already keeps the text. So I only need to catch the exception in the loop, trace its message, and leave sleepTime unchanged so the next round retries. I don't want Flush itself to swallow errors, because an explicit caller should still see that the write failed. Flush is also public and doesn't lock today, so a caller on another thread can race the writer. I'll take the lock inside Flush. Monitor is reentrant, so the nested lock from the loop is harmless.

A test should make writes fail, for instance by setting a wrong password on the database. It should add a log message, restore the password, and then check that the message appears in the stored log messages within a bounded wait.